The test suites each build scene objects with their own private helpers. The combat tests have one to flip an object on and a generic make-object-with-component helper. The inventory tests have their own active-child maker and key-press routine. The quest tests have their own object and UnityEvent makers. These overlap and differ in small ways, so the same setup reads differently from file to file. I want the common building steps to live once in the shared test world and be reused everywhere, without changing what any test checks.

Today CombatTests carries two private helpers. `On` calls SetActive(true) and returns the object. `Obj<T>` calls World.Obj to make an inactive object, adds one component through World.Add with an optional setter, and returns it. Around them sit hand-rolled patterns: box colliders built as `Obj<BoxCollider>` with a size lambda, children made active with `On(World.Obj(...))`, and a key press written out as SetKey true, one frame, SetKey false. InventoryTests has its own active-child `Go` and the same `Press`. QuestTests has its own `O` and `Ev`. Each file reinvents the same few steps.

I'm moving these into World and deleting the local copies. World.Obj gets an overload without a position that places the object at its parent's position, or at the origin with no parent. There is an active-child maker, a box-collider maker with size, trigger flag and optional parent, UnityEvent builders, and a key press. I'm not keeping a generic `Obj<T>` in World. It hid the component add inside object creation, and at most call sites a plain Obj plus World.Add reads just as clearly. Boxes get their own maker because collider size is the one field set every time.

Placement is the edge case I have to watch. The old calls gave explicit positions, and the new ones inherit the parent's. In Gun, the flash used `pos` under a gun that also sits at `pos`, so the flash stays where it was. The belt links sat at the origin under a belt at the origin, itself under a gun at the origin, so nothing moves there either. The HUD children used the origin under a HUD at the origin, and the EffectPool and sound and sparks objects used the origin with no parent, which is what the new overload gives them.

Activation order changes in one place. The flash used to get MeshRenderer and Light while inactive and was switched on afterwards. Now it is made active first and the components are added to a live object. Neither component needs fields set before it wakes, so this should not matter, but it is the one spot where Awake timing moves. In Limb the old code activated the box and then added the HitBox with its setter. The new code calls World.Activate and then World.Add, in the same order. That is equivalent if Activate does nothing beyond switching the object on, which I still need to check. The box maker leaves the trigger flag false by default, which matches the old colliders.

The Hud helper now keeps the component returned by World.Add instead of looking it up again with GetComponent. That is simpler and avoids a second lookup. It assumes World.Add returns the component it added, which is how the other call sites already use it. The melee step swaps the inline SetKey/Run/SetKey sequence for the shared key press. That press needs to do the same thing, one frame held and then released, with World.Run(60) still following it.

Other files change with this one: InventoryTests drops `Go` and `Press`, and QuestTests drops `O` and `Ev`, both in favour of the World versions. Nothing asserted should move, so the existing combat, inventory and quest tests are the check. The gun and NPC fixtures, the headshot-versus-limb damage test, the effect pool, the bullet belt and overheat, and the player hitboxes should all behave as before. If any test shifts, I'd look first at the flash activation order and at positions inherited from parents.